After the first battle is won, Arlen's story (GameStoryConfig 9001) starts over the result screen. If the player presses Next right away, the story is not properly ended. The stage screen should then show no leftover story view, and stage 1-2's own story (9002) should still play normally once the player attacks. No exceptions should be logged.

Today GameOverView.OnDestroy only calls m_gameSceneManager.ExitSoryScene(true) when a story scene is still active. That tears down the scene but leaves the story itself running in GameStoryManager. So when the player leaves the result screen mid-story, the manager probably still thinks IsPlayStory is set. Stale story views can then linger on LevelView, or the next stage's story can be blocked. The better fix is to call GameStoryManager.s_instance.OnStopGameStory(), which stops the story, and let its end exit the scene. Calling ExitSoryScene and also resetting manager state by hand would duplicate what the stop path already does. I still need to check that OnStopGameStory handles a story that is only partly set up.

The battle test should pin the scenario down end to end. After the existing exp checks it should assert IsPlayStory, click "next", and wait until GameOverView is gone and LevelView shows level 1002. It then runs past the story's 1 s step and asserts that neither StoryChatView nor StoryShowTextureView is shown. Finally it attacks and waits for a set_theatre_port request with id "9002", and checks that the captured log has no "Exception".